Worshipping a king in the arena is blocked even though no worship has been used today. The client treats the worship count as worships remaining, but it counts the ones already used. Players should be able to worship once a day, and never the same king twice.

Right now canWorshipTarget allows a worship only when kingWorshipCount is greater than zero, and WorshipTarget lowers the count by one after sending the message. That only makes sense if the value means worships left. The value actually counts worships already used today, so a fresh day starts at zero and the button is refused exactly when it should work. Once a worship happens, the decrement lowers the count instead of raising it, which is wrong again.

I'll read the count as used worships. The check becomes kingWorshipCount == 0 plus the existing test against m_worshipped, WorshipTarget increments it, and kingWorshipCountChanged still fires with the new value. Any listener that displays the count as "remaining" probably needs a look so its label matches. A test should open the arena, worship once and see the request go out, then find a second worship refused.